When a workflow operational queue builds preview parameters from activity or workflow metadata, every value is forced to be a string, whatever the underlying attribute actually holds. Numbers, dates and other non-text values then act as text wherever these preview parameters are consumed. Preview parameters from all three metadata sources should stop being pinned to a string type. They should carry the same type handling as any other constant created from a name and value.

In the preview-building code there are three places that create a PreviewParameter when none with a matching AttributeName exists yet. One uses the raw parameter value, one uses value.ToString(), and one uses attrBasicValue.Value?.ToString(). Each wraps an AttributeConstant built with an explicit ColumnDataType.String. That hard-coded type is the problem: it tells everything downstream that the constant is text, even when the source attribute is numeric or a date. I want to drop the explicit type and call the name-and-value constructor of AttributeConstant instead. I expect that overload either infers the type or leaves it for later resolution, so the constant is treated the same way as other constants built without a type. I still need to check what that overload really does before relying on it.

Choosing the overload keeps the change small. The alternative is to work out a ColumnDataType from each value myself at all three sites, and that would copy logic the constructor probably already has. PreviewValue stays a string in every case, so display is unaffected. The attrBasicValue path can pass a null value, so I need to confirm the two-argument constructor accepts null as the three-argument one did. The case-insensitive duplicate check is untouched. A test should build a preview from metadata containing a numeric attribute and assert that the resulting constant is no longer typed as String. It should also cover a null attribute value without throwing.